The guide test's check that the battle stays paused during the guide's battle steps is unreliable. It keys on the "开始战斗！" log line, which does not prove that fighting has or has not begun. The test should assert pause and resume based on whether actual combat has happened. That way it fails only when the guide really lets the battle run too early, or never lets it run.

Right now the test clicks bnFight, waits for the guide tip "战斗会自动进行", and asserts that the battle log does not contain "开始战斗！". After the guide's last battle step it clicks GuideUI/modal and waits for "开始战斗！" to show in BattleWindow/battleField/log. The problem is that a start line says little about whether fighting is actually paused. It can probably be written, or held back, apart from any exchange of blows. So the assertion can pass or fail for reasons that have nothing to do with the pause.

Damage lines, the ones containing "造成", only appear once a fight really runs. That makes them a truer signal. Other tests in the suite seem to be moving to "造成" as the sign that a fight happened, so this keeps the checks in line with them.

Both spots need the change: the DoesNotContain check while paused, and the WaitFor after the modal click. Using "造成" in only one place would leave the two checks out of step. The test should pin down two things. While the six battle tips play, no damage appears. Once the last step is dismissed, damage appears and the guide layer goes inactive.